When a multiline control row is saved and then read back, some values do not survive the round trip. A bool column left unset comes back as false, so a user cannot tell whether it was ever answered. A list column loses the string identifier of the chosen item: only the numeric id and the name are restored. Multiline rows should read back exactly as they were stored. That means an unset bool stays unset and a list value keeps its string id. Otherwise reopened forms show wrong data and can save it again.

Today the save side already keeps the information. A bool is written into the int slot as 1, 0, or null when it is unset. The list's StringId goes into ValueListPosStr. The read side in ToMultilineControlRow throws some of it away. For Bool it builds the value from GetControlValueInt(i + 1) == 1, so null collapses to false. For List it fills Id and Name from the int and string slots and never touches ValueListPosStr. The existing comments even note both losses. So the fix belongs entirely in the reader.

For bool I want null to stay null. A stored 1 should read as true and any other number as false, the same leniency toward unexpected ints as before. For the list, the accessors read properties named ValueInt{n}, ValueType{n} and so on by reflection. I add a matching getter for ValueListPosStr{n} and pass its result into StringId. This assumes those numbered properties exist for every slot, which I need to confirm. A null id still becomes 0; I leave that alone and keep the comment saying so. I also update the comment on the save side, which says the reader compares with 1, so it describes the symmetric behaviour.

A test should save a row holding a true bool, a false bool and an unset bool, plus a list value with Id, Name and StringId, and read the row back. It should check that each bool matches what was saved, including null. It should also check that the list's StringId survives next to Id and Name.